Purging a family deletes materials that are still in use. A material that appears only as the value of a material parameter in some family type, or only as the material of a category or subcategory (object style), is treated as unused. The purge removes it along with its appearance, structural and thermal assets. Switching types or viewing those styles then breaks. Such materials and their assets should survive a purge.

GetUnusedMaterials builds the used material and asset id lists by walking every non-type element and collecting its paint and non-paint materials. That sees geometry only. Two other kinds of use are invisible to it. The first is a family type whose material parameter points at a material. Only the current type's values are probably reflected on elements, so other types' choices get missed. The second is a category or subcategory that carries a material. Anything missing from those lists is later treated as purgeable. I'll add a second pass after the element loop. It loops over every FamilyType in doc.FamilyManager.Types and every FamilyParameter whose data type is SpecTypeId.Reference.Material, and collects familyType.AsElementId(fp). It then adds each category's Material and each subcategory's Material from doc.Settings.Categories.

The ids can be null: a type with no value set, or a style without a material, hence the `?.Id` and the null filter. I also check that GetElement returns a Material before trusting an id. For each hit I add the material id and its appearance, structural and thermal asset ids, each guarded against null. This follows the same pattern as the element pass, so assets stay with their materials. The test should set up a material held only by a non-current type's material parameter, with an appearance asset, plus a material held only by a subcategory. It then runs PurgeFamilies and asserts that both materials and the asset are still valid.